The purchasing test suite covers almost nothing. Its only test checks that a new requisition takes its source from the lookup and gets a document number. The rest of the purchasing workflow is untested. That includes saving a requisition with items, reopening it, approval by the section head, pricing by the accountant, approval by the CEO, PO generation per vendor, the status list and the price summary. Refusals for incomplete input are untested too. I want end-to-end tests that drive these forms as a user would and check what they write to the database. Regressions in this chain should be caught before release.

Today the class has one fact, NewRequisitionTakesSourceFromLookupAndNumbersIt. It opens frmPR, picks source "PR" through the lookup, and asserts that txtSource reads "PR" and txtDoc reads "000001". That hard-coded number only holds on an empty SourceAutoNo table. As soon as other tests save requisitions it becomes fragile. So I replace it with a test that computes the expected number from SourceAutoNo: coalesce(max(last_no), 0) + 1 for branch HQ and code PR, formatted six digits. The same test then goes further. It adds two grid lines, picks products and a vendor from the drop-down lists, and saves. It checks the PRHdr and PRItm rows, reopens the document through butLookup, and opens it from frmSumPR's detail button.

The rest of the workflow spans several forms, and each one reads requisitions at a particular stage: frmApproval, frmPRAcctLst/frmPRAcct, frmCEOApproval, frmGenPO, frmPOStatusLst and frmSumPrice. Clicking through from the start for every test would be slow and would tie each test to earlier stages. Instead I seed the stage directly. A NewPR helper inserts a PRHdr with approved_status, ready and process set as needed, plus PRItm lines written as "product:vendor". An empty vendor becomes null. A Cost helper sets the line quantity and inserts the PRCost row. Each test uses its own doc_no, such as T-APP1 or T-CEO1, so the tests do not collide in the shared database.

The hard part is that these grids are UltraGrid, and the tests have to behave like a user. There is no public way to drop down a value list or double-click a row. The grid hosts DataGridView children, one per band view. I find the right child by reflecting on its non-public RowAt method. Double-click goes through the grid's OnMouseDown with a click count of 2 at the row's display rectangle. Value lists open through the view's OpenList and openPopup. The entry is then chosen by setting CurrentCell and sending Enter through ProcessDialogKey. Showing a header's item rows means making one of its cells current, then collecting rows from the other child views. All of this depends on non-public members, so I throw clear exceptions when a row is not shown or a value is missing from a list. That keeps failures readable. Opened<T> finds child forms the app opens itself by scanning Application.OpenForms for a visible form of that type.

Edge cases worth pinning down are the refusals. If a requisition line has no product, the app should show a message mentioning "Product Code" and write neither PRItm nor PRHdr. If pricing leaves a vendor unselected, the app should show "Please check that all vendor has been selected accordingly", write no PRCost rows, and leave ready false. If the CEO rejects one of two items, both statuses should be stored but process should stay false.

For the positive paths, these are the behaviours I want pinned. The section head's approval stores status, approver and remark, and moves the row to ugProcess. Pricing takes each vendor's price and computes amounts. PO generation creates one POHdr per vendor with summed amounts and item counts, and opening the PO shows vendor, lines and the "205.00" total. The status list labels the stages "Requisition" and "Pricing" and opens the PR read-only. The price summary totals "203.80".

No production code changes. The test file needs the System, Reflection, Forms, Infragistics grid and ra.ce.fin.ap.PR usings. I still need to confirm that the seeded products P01–P03 and vendors V001/V002, and the prices the assertions expect, match the database fixture.